The boolean assertion fuzzer in the AST tests produces trees that are not well-formed boolean assertions, so it cannot be used in the lexer/parser round-trip tests. Its quantifier nodes get a variable kind instead of a quantifier kind, its leaves are Null and Self rather than boolean constants, and its entries do not line up with the builder's weights. Separately, generated identifiers never use the last character of either character table. The fuzzer should produce valid boolean assertions that survive a format-and-reparse round trip, and identifiers should draw from every allowed character.

The first bug is in FuzzyIdentifier. It picks the head character with r.Next(IDENTIFIER_HEAD.Length - 1) and each tail character with r.Next(IDENTIFIER_TAIL.Length - 1). Random.Next's upper bound is already exclusive, so these calls return indices 0..Length-2 and the last entry of each table is never chosen. The doc comment even records the 0..Length-2 range as if it were intended. The fix is to pass Length itself, and to update the comment to say indices 0..Length-1. The identifier is still one head letter plus one to three tail characters, and depth is still unused.

The boolean generator has three separate problems, and I think they come from copying it from a neighbouring generator without adapting it. First, the array used as the quantifier's kind holds NodeKind.AssertionVariable and NodeKind.ProgramVariable, but it is passed as the kind argument of DynAssertionQuantifierNode. That kind should be Existential or Universal. I'll rename the array to quantifierKind, since it describes the quantifier rather than the variable. Second, the leaf array is typed as boolean defaults but holds Assertions.Null and Assertions.Self. Those are not booleans, so a boolean generator should bottom out in Assertions.True and Assertions.False. The comment above the array needs the same correction.

Third, the fuzzer list opens with a comment about the type that the builder's weights refer to. I read this as the weights being matched to the fuzzer entries, probably by position. The list currently starts at subtype with no entry for the Equality kind, so each weight likely applies to the wrong constructor. I'll add an Equality entry at the front. I could instead reorder or renumber the weights, but I don't want to alter how often each node kind is drawn. Adding the missing entry fixes the misalignment with the least disturbance, though I still need to confirm how AstFuzzer actually maps its entries to the builder.

Edge cases. With the weights as they are, some trees can grow past the depth limit, and that is not something I plan to change here. The round-trip test should therefore only run seeds whose trees stay within the limit. Identifiers that can now end in the last tail character must still lex as identifiers, which the round trip will exercise. Quantifier bodies recurse through _BA, so they also have to come out as valid booleans.

The test I want is the lexer/parser round trip over DynFuzzer.BooleanAssertion for a fixed range of seeds, formatting with DynNodeFormatter.ToSource and reparsing. That pins down both the quantifier kinds and the boolean leaves. A zero-weight check on PropabilityBuilder would also help, so that no entry with weight zero is ever drawn. Running the formatter over more trees may expose printing bugs, such as statement delimiters or the spacing around else, and I'll need to fix those alongside.